Other parts of the mail module cannot ask the host to show the send/receive progress. Today a caller outside EmailApp has to invoke the ShowProgressRequested event directly, which C# only allows inside the declaring class. There is also no way to stop the mail receiver from starting new POP3 downloads while some other operation needs the connections. Both should be possible from anywhere in the module.

In EmailApp, ShowProgressRequested is a field-like event. Outside the class, code can only subscribe to it or unsubscribe from it. Yet the send/receive handler elsewhere checks it for null and raises it through EmailApp.Instance, and the compiler rejects that. The clean fix is an internal RequestShowProgress(object sender) on EmailApp that does the null check and raises the event with the caller as sender. I don't want to turn the event into a public delegate field, because then any code could overwrite the subscribers. The caller then becomes a single call.

For POP3, I am adding a ReceiverLocked property with a public getter and setter. MailReceiver probably needs to read it and skip new downloads while it is set; that check still needs a look in the receiver. The pooled PopEx connections come into this too. While tidying, I'll drop the unused usings and alias Constants to EmailModule.EmailDB.BLL.Constants, because another namespace may also supply a Constants type. A test should check two things: with no subscriber, RequestShowProgress does nothing and throws nothing; with a subscriber, the handler runs once and gets the given sender.